The level preview loader's nested loops that rebuild colors, links and cubes from the saved hashtables use names that hide what each table holds. A generic `hashtable` holds a color entry and `cubeCopy` holds a link entry. This makes the nesting hard to follow and easy to misread when editing. Rename these locals so each one says which level of the data it represents. Behavior must not change.

Today the loader walks `hashtableOne` by "Color" + j keys and stores each entry in a local called `hashtable`. It then walks that table by "Link" + k keys into a local called `cubeCopy`, and that table by "Cube" + l keys into `itemObj`. The name `cubeCopy` is misleading: the table it holds is a link, and that link contains the cubes. The name `hashtable` says only the type. Anyone reading the inner loop has to trace back to see that `cubeCopy.Count` bounds the cube loop over a link's children. I'll rename them to `colorTable` and `linkTable`, matching the key prefixes they are indexed by, and keep `itemObj` since it already reads fine.

This is a pure local rename, so every use inside the loop bodies has to follow: the null checks, the ["Name"] lookups for the instantiated parents, the `Count` loop bounds, and the indexers. The odd bounds stay exactly as they are. The link loop runs to `colorTable.Count - 1`, probably because the color table also holds the "Name" entry. The cube loop runs to the full `linkTable.Count`. I'm not "fixing" either one here, because that would change behavior. No other file references these locals. Beyond compiling, a test should only confirm that loading a saved level still produces the same object hierarchy and names under `ObjectContainer`.